When entering a transaction scope fails, because the outer-scope enter hook or the per-scope enter hook throws, the manager keeps the incremented nesting level and may keep that scope as the outer scope. Later scopes then see the wrong nesting. A failed entry should leave the manager as it was before the attempt.

Right now the enter method increments this.level with Interlocked.Increment and stores the result in scope.Level. When that level is 0 it sets this.outerScope and awaits OnOuterScopeEnterAsync. A finally block then always awaits OnScopeEnterAsync. If either hook throws, the exception goes to the caller, but the level stays incremented and outerScope may still point at a scope the caller never received. That scope will never be exited, so the counter drifts for good and every later scope gets the wrong Level. The next one probably never counts as outer.

I'm keeping the existing try/finally so OnScopeEnterAsync still runs even when the outer hook fails. I'm wrapping all of it in an outer try/catch that undoes the entry and rethrows. The catch clears outerScope only when it equals this scope, so it can't wipe a different outer scope. It decrements level once, which matches the single increment. Putting the rollback in a catch instead of a finally leaves the success path untouched. A throw from Interlocked.Increment itself would also reach the catch and wrongly decrement, but that can't realistically happen.

Tests should cover three failures: OnOuterScopeEnterAsync throwing, OnScopeEnterAsync throwing, and both throwing. After each, the next scope should come in at Level 0 and become the outer scope. The original exception should reach the caller. I still need to check whether any exit path also depends on OnScopeEnterAsync having completed.